When a mesh plot is built from several render mesh pieces, the triangles and quadrilaterals of every piece after the first point one vertex too far into the joined coordinates. Edges come out right, but faces are drawn from the wrong vertices. Every piece's indices should be shifted by exactly the number of vertices merged before it.

MeshPlotData walks the RenderMeshData pieces and shifts each piece's 1-based indices by a running vertex offset. Edge indices and EdgesEntities use that offset as it is. When a piece has Triangles or Quadrilaterals and the offset is above zero, the code bumps offset by one first. A comment there even states the rule: with 4 vertices merged, faces shift by 5 and edges by 4. Indices are 1-based within each piece, so the vertex count alone is the right shift. The extra increment makes faces point at the next vertex. Because offset is mutated in place, the error may also carry into later pieces, depending on how it is advanced. I need to check that. I'll delete the increment and its comment, not adjust it elsewhere, so faces and edges share one rule.

The test should mix piece types and repeat one. An edge piece has 2 vertices and edges 1,2. A boundary piece has 3 vertices and triangle 1,2,3. Then the edge piece comes again. Triangles must be 3,4,5, and edges 1,2,6,7. That pins both the face shift and the shift of a piece following a face piece.